The Lights tab's card preview ignores the lighting settings when lighting is off, which is how the program starts. Changing the colour set or the ambient level then leaves the preview unchanged. The preview should be lit the way a game table is, so that these changes are visible in it.

Right now the menu-card drawing path runs CardSystem.BeginDraw, menuCards.NotifyGroup and EndDraw between statusOverlay.CloseMenu and OnClosed. It never touches lighting, so whatever state SceneRenderer is in decides the look. Lighting is off from the start and only a game's draw turns it on. So before any game has run, the Lights preview is drawn unlit, and the point light's colour set and the ambient level have no effect on it. I'll enable lighting around the card drawing with SceneRenderer.TryEnableLighting, keep its result, and call DisableLighting afterwards only if it reports it switched lighting on. That way a caller that already had lighting on keeps it on. Forcing lighting on globally in ResetView is the other option, but it would change how everything else is drawn at start.

ClearDepth stays after the cards. A test should turn lighting off first, then open the Lights tab and pick the point system. With Blue the preview should be bluer than with Red, and lowering the ambient level should make it darker. The lighting options must be restored afterwards.